The quantity display modes are named after their look, a "Slash" glyph and "None", not after what they show. That makes call sites in the smithy, enhancer and equipment pages hard to read. Callers should use names that say what is displayed.

Today the smithy screens build their SmithyEquipmentModel with QuantityDisplayMode.Slash. The smithy detail model does the same when it calls ToItemSufficiencyContentModel. The sell thumbnail, EnhancerContentModel and the ToContentModels extension use QuantityDisplayMode.None, mostly as a default parameter. "Slash" names a rendering detail, not the meaning, which is how much the player has set against what is needed. "None" reads like a missing value, not a choice to hide the count. I plan to move to intention-revealing members, AvailableQuantity and Hidden, and update every caller. Call sites I have not touched also still need a look.

The smithy detail model also refers to a bare Material in ItemSufficiencyContentModel<Material>. I qualify it as DataModels.Material, probably because that name becomes ambiguous inside Belsavio.Pages.Smithy after the wider rework. A test should pin that the smithy equipment models request the available-quantity mode and that the enhancer defaults keep the count hidden.